Rendering an RTF template to a file goes wrong in several situations. Some templates stop rendering with an exception where they should produce output. These are: XML input that starts with a declaration or a comment, a begscan block with no records that holds a nested block, and a second begscan block that reuses an earlier block's name. An unterminated "~*" also corrupts the tail of the output. After an exception the result file can be left open. Each case should render predictably, because real reports hit all of them. Unmatched markup should pass through as plain text.

GenerateRtfFile opens a writer, calls CreateRtfFile and closes the writer only after the call returns. Any exception from deep inside the recursion leaves the file handle open. I want the close to happen on every path, so the call goes inside try/finally. The comment about the file keeping what was written before an error still holds.

In CreateRtfFile, when a "~*" has no following "*~", FastIndexOf returns a non-positive curpos and the loop breaks. The tail write after the loop then works from that bad position, not from the end of the last good tag. I keep the previous value in curpos1 anyway, so I restore it before breaking. The rest of the pattern from there is then written unchanged. The begscan handling searches for "~*endscan(name)*~" from position 0. A second block with the same name therefore picks up the first block's endscan, which lies before it, and the extracted body comes out wrong. Starting the search at i, the current begscan, makes each block close on its own endscan. A nested block with the same name as its parent would still pair badly, but that is a separate matter.

The record loop removes each rendered record through xmlClone.ChildNodes[0]. That assumes the first child of the document is the root. With an XML declaration or a leading comment, the first child is that node instead, and RemoveChild fails. DocumentElement is the right target. In the no-records path the body is rendered against a bare new XmlDocument with no root at all. Fields and @COUNT cope with that, but a nested begscan probably does not, because it needs a root to look for records under. Loading a single empty root element keeps the current behaviour: fields write nothing, @COUNT gives 0, @ROWNUM still numbers. It also lets a nested block simply find no records. The comment needs updating to say so.

Tests should check each case against exact output. A declared document with a comment should give the same result as the plain one. Two same-named Item blocks should render names and then quantities. An empty outer block wrapping an Item block should render as "[xy]". A title followed by an unterminated "~*" should come out with the tail verbatim.